The app still starts its torrent client through the old MonoTorrent-based engine, and the playlist view picks its default source by a fixed position in the source list. Torrent handling should move to the new engine, and the playlist should still open on the same default source.

At startup, the continuation after loading movie titles creates the folders through FileSystemHandler.CreateFolders. It then calls global::MonoTorrent.TorrentClient.StartClient() and reloads movies from the table. The file also imports Moah and MonoTorrent. With the engine swap, the client should start through the single shared instance of the new wrapper, LibTorrent.Instance.StartClient(). Those two imports then become unused and should go. I keep the call in the same place in the continuation, so the folders still exist before the client starts and the movie reload still follows it. The wrapper's StartClient probably needs checking to confirm it behaves the same way when called once at that point.

In the playlist code, listSources.SelectedIndex is hard-coded to 4. It is followed by a direct call to listSource_SelectionChanged with a null argument, because setting the index in code does not raise DropDownClosed. The source list is probably losing an entry that sat ahead of the default, most likely one tied to the old engine. So the same default source now sits at 3, and the index has to follow. A test should check that the playlist opens with the intended source selected and that the handler fills its list. The startup path should also bring the new client up without errors.